On the CGSS data transfer page, the whole page load fails if any row's stored upload status is neither OK nor well-formed error JSON, for example plain text like "Service Unavailable". This also happens when the JSON carries an empty failure entry. The page should still load. Such rows should show as failed, with the raw text as their message or with no message at all.

Today, when a row's status is not OK, the code marks it "失敗" and deserializes item.Status into Response_errorStatus_Message with no guard. If IsCompleted is true and Failures is non-empty, it parses the first failure as a JSON list of Failures and takes the first Description. A plain-text status throws a JsonException, and that exception takes down the whole page. A failure entry of "[]" deserializes to an empty list, so FirstOrDefault() is null and reading Description throws a NullReferenceException.

I'll wrap the parsing in a try/catch limited to JsonException. When it fires, the row's message becomes the raw status, so the user still sees what the service said. I'll use null-conditional access on the list and its first item, so an empty failure list leaves the message null. That renders as an empty cell. I'm keeping the catch narrow rather than catching everything, so that other faults aren't hidden. The existing test gets extended: it sets A2023-001 to "Service Unavailable" and A2023-008 to a completed status whose Failures is ["[]"]. After reloading, it asserts "失敗" with the raw text for the first row and "失敗" with an empty message for the second.